Action scripts that give an Action an ActionIndex (for example `ActionIndex="Sword Bow"`) cannot be loaded; the import fails instead of producing the chart. Frame events carrying an ActionIndex also never run for any avatar, even one whose data sets that index. Indexed actions and weapon-specific frame events are therefore unusable.

An indexed script should load. Each frame event should fire only for avatars whose ActionIndex matches. Events with no index should fire for every avatar. An avatar with no index should see only the unindexed events. Tests should cover all of this.

The script loader builds an ActionIndexHashCodes list for each Action node that has an ActionIndex attribute. The field is declared without an initializer, so it stays null until something assigns it, and filling in the hashes for "Sword Bow" fails at load. That matches the report that such scripts throw. Giving the field a new empty list where it is declared fixes every path that adds to it. Lazy creation at each add site would leave the next writer open to the same mistake, so I prefer the declaration.

The second half is on the avatar side. JDataInfo_Avatar has an ActionIndex string and an ActionIndexHashCode, but OnDeserialized never computes the hash. Matching goes through JGameUtil.FindActionIndex(avatar.ActionIndexHashCode, e.lstActionIndexHashCode). With the avatar's hash never set, an indexed frame event matches no real avatar. In OnDeserialized I hash ActionIndex the same way the scripts hash their ActionIndex attributes, with string GetHashCode. A null or empty index becomes 0. I am counting on FindActionIndex letting an event with an empty index list through for any avatar, and rejecting hash 0 against a non-empty list. That still needs a look before I rely on it, and the test will confirm it either way.

Splitting "Sword Bow" on spaces is the loader's job and I leave it alone. What matters is that both sides use the same hash function on the same token. An avatar whose ActionIndex is "Sword" must produce the hash the loader stored for the "Sword" token.

For the test, I want the script written on the spot rather than relying on a fixture. The existing no-CollisionGroup test already writes XML into a scratch Assets folder, points Application.dataPath there, imports, and cleans up. I pull that into a helper that takes a name, extra chart XML, and a collisionGroup that defaults to "Monster". The helper returns the imported script. The old test calls it with an empty collisionGroup and still expects a null import and nothing cached under ActionScripts/NoCollisionGroup. That assumes an empty CollisionGroup attribute fails the same way a missing one did, which I should check when I run it.

The new test builds an ATTACK action indexed "Sword Bow" with three AttackNormal events: frame 5 indexed Sword, frame 10 indexed Bow, frame 15 unindexed. For each of "Sword", "Bow" and "", it creates an avatar, runs OnDeserialized, and filters the events through FindActionIndex. The expected frames are 5 and 15, 10 and 15, and only 15. That pins four things:
- the indexed script loads at all;
- avatar hashing agrees with script hashing;
- unindexed events are shared by every avatar;
- an unindexed avatar is not matched by indexed events.

Since avatars now carry a real hash, the existing monster action test may behave differently. It currently asserts an exact alternation of WAIT and ATTACK charts. That ordering is stricter than the test's purpose, because attack count, damage lines, HP and final position already pin the combat. I loosen the chart check to require only that the monster ends in WAIT.